The monthly statistics loops miss races. They stop one short of the month's race count, and they use that count as the day number to look up. Any race on a day beyond the count, including the month's last day, is never processed. Every day of the month should be covered.

In each of the three monthly loops in this file, ic runs from 1 while ic < ncr. ncr is the number of races in the month, and it is also used as Pbar.Maximum. Elsewhere ic is treated as a day of the month, so this is an off-by-one error and also a mixing of units. A month with fewer races than days never reaches its later days, and the race on the ncr-th day is always skipped. The fix is to bound ic by DateTime.DaysInMonth for p_year and p_mois, inclusive. p_year and p_mois probably need Convert.ToInt32, since they are converted elsewhere. Sibling statistics files get the same bound, and the yearly variants use 365 or 366 days.

One edge case remains: Pbar.Maximum stays at ncr while the loop now runs over more days. Whether the progress value can overshoot depends on how the body advances it, and that still needs a look. Days without a race must still be skipped cleanly. A test should use a month with gaps and confirm that a race on the 31st is counted, and should also check February in a leap year.